Boss2 (the jelly boss at level 1-12) has two problems. Its ram pushes the player back again on every frame while the player is in range, not once per attack. It also ignores the Hp a designer sets on it, because its health always starts at 10. Each ram should push once, and the boss should die after exactly the number of vulnerable hits its Hp says. A test should cover both.

In ThachRauCauLongHai, the ram routine returns early when IsAttacking is set, but then sets IsAttacking to false, not true. So the guard never blocks anything, and each frame within reach starts a new ram and pushes the player again. The comment says EndTanCong clears the flag. That means the fix is to set IsAttacking to true when a ram starts, not to add a cooldown timer. The start routine also hardcodes _currentHP to 10. GetDam treats Hp as the maximum for its half-health test, so any Hp other than 10 gives wrong thresholds and the wrong number of hits to kill. Starting _currentHP at Hp fixes both. In TrungBoss1, the pooled item or enemy is the object being placed, yet the boss's own transform is the one whose rotation gets reset. That should reset the spawned object's rotation instead.

The test sets the Boss2 prefab's Hp to 4, enters level 1-12, and places the player within reach. It steps until the player's x velocity reaches about -10 and checks that value. After a short wait it checks that the velocity has not been reapplied. It then moves the player away from the acid and waits until NoDam clears. Four G presses should leave the boss playing its "chet 1" animation.